Several report screens, including the report-generation class and the partial files of frm08, create their preview window with the bare name `rptViewer`. That name is probably no longer unambiguous across the namespaces these files reach, such as `TorreNo` and `TORROREXFuncoes`, so the project can fail to build or can bind to the wrong viewer. Every report that opens a preview should use the application's own `TorreNo.rptViewer`, receive its `rptDocument`, and show it modally as it does today. Report content and behaviour must not change.

Each report routine works the same way. It loads a Crystal document (`oTab11`, `oItens`, `oRelatorio`, `Mreport`, `CR_Relatorio` and so on), sets formula fields such as `Marca`, `CaixaEntrada` or `Competencia`, creates a `rptViewer`, assigns `rptDocument` and calls `ShowDialog`. The viewer type is always named without qualification, in a `New` expression or in a `Dim ... As rptViewer` declaration as in the operações não fiscais and mapa resumo routines. This file already refers to `TORROREXFuncoes.rptECF_MapaResumo_RJ` and `TorreNo.Relatorio.MapaResumoSubDataTable` by full name. That suggests more than one namespace is in play, and a second `rptViewer` is probably visible from one of them. The unqualified name then becomes ambiguous, or could quietly resolve to a type I don't intend.

I could add a file-level `Imports` alias, or rename the viewer form. Renaming touches its designer files and every caller in the project. An alias would hide the choice at the top of each file, and there are several frm08 partials plus this class. Writing `TorreNo.rptViewer` at each use site is explicit and local. It also matches how the file already names `TorreNo.Relatorio` types, so I'll qualify every declaration and instantiation.

Some sites name the local variable itself `rptViewer`, as in `Dim rptViewer As New rptViewer`. Because VB is case-insensitive, the variable and the type share one spelling there, which makes the unqualified form harder to read. Qualifying the type removes any doubt about which one is meant, and the variable names can stay. I need to catch both shapes: the `Dim oViewer As rptViewer` declarations and the later `oViewer = New rptViewer` assignments. Fixing one without the other would leave a type mismatch or a lingering ambiguity. Other frm08 partial files use the same pattern, so they get the same change. I should also search the rest of the project for any remaining bare `rptViewer` references that still need a look.

To verify, the project should build with no ambiguous-name error. Each affected report (the laser/marca report, itens, operações não fiscais, mapa resumo, and the frm08 reports 17, 18 and 23 plus the competência reports) should open the `TorreNo` viewer modally with its `rptDocument` set. The formula-field text should be unchanged, and each calling method should return only after the viewer is closed.